SocialCfg no longer matches the agreed config schema. The schema gives field 1 to searchCoolDown, a double, and field 2 to searchCoolDownMsg, an i32. The class has these two IDs the other way round. Data encoded to the schema therefore doesn't load: the type check fails for both fields, so the search cooldown and its message ID probably keep their defaults. Anything the class writes also carries the wrong IDs. SocialCfg should read and write both fields under the schema's IDs and types, so the social search cooldown settings actually take effect.

Today SocialCfg's Read switches on field.ID. It takes case 1 as an I32 into SearchCoolDownMsg and case 2 as a Double into SearchCoolDown. Write follows the same mapping: searchCoolDownMsg goes out as ID 1 with TType.I32, and searchCoolDown as ID 2 with TType.Double. The schema we load from puts searchCoolDown first and searchCoolDownMsg second. An incoming field 1 is therefore a Double, which case 1 rejects because it expects I32. Field 2 is an I32, which case 2 rejects because it expects Double. Both fall into the else branch, which probably skips the field. So neither value is set, and neither __isset flag becomes true.

The fix is to swap the ID-to-field mapping, not to loosen the type checks. Case 1 should accept TType.Double and assign SearchCoolDown through the (float) cast on ReadDouble. Case 2 should accept TType.I32 and assign SearchCoolDownMsg. Write has to agree: searchCoolDown at ID 1 as Double, then searchCoolDownMsg at ID 2 as I32. Accepting either type under either ID would hide the mismatch and could put a message ID into a cooldown. I'll also reorder the backing fields, the Isset struct members and the properties so they follow schema order. That doesn't change behaviour, but it keeps the class easy to check against the schema.

Edge cases are few. The float-to-double conversion stays as it is: the cooldown is a float in memory but goes on the wire as a double. The __isset guards in Write stay, so an unset field is still left out. Anything persisted earlier with the old IDs will no longer read correctly under the new mapping. If such data is still around, it needs regenerating. TouchCfg, ExpressionTxt and TourBOSSCfg are being brought into schema order at the same time. I still need to check that their Read cases and Write IDs match the schema too, and not just the order of their fields.

A test should encode a SocialCfg by hand, with field 1 as a double and field 2 as an i32, then read it back. Both SearchCoolDown and SearchCoolDownMsg should hold the expected values, and both isset flags should be true. A round trip through Write and Read should keep both values. A message that sets only one of the two fields should leave the other one's isset flag false.